In InfiniteTerrain, the loops in OnDestroy and in the current-segment lookup use a generic loop variable named obj. The rest of the code talks in terms of terrain segments, so the loops should use a name that says what they hold. The goal is readability, with no change in behaviour.

Both loops over _segmentsQueue name their element obj, which says nothing about what it is. In OnDestroy each element is passed to DestroyImmediate. In the lookup each element's transform.position.z is read and compared with playerPosition, using an inclusive lower bound and an exclusive upper bound of half a terrain length. On a match it becomes currentSegment and the loop breaks. The surrounding names, currentSegment, currentSegmentIndex and the comment about "a segment", already use segment vocabulary. So I'll rename the loop variable to segment in both places.

This is purely a local rename inside each foreach. The queue, the bounds check, the break, and the later setting of _segmentsQueue and TerrainPrefabs to null all stay exactly as they are. I should confirm that no field or local called segment is already in scope in either method, so the new name doesn't shadow or clash with anything. The same kind of generic-name cleanup is happening in a few other scripts. No new test is needed: if it compiles and current-segment detection behaves as before, the rename is done.